The category manager still targets the old tree control, while the category list it hosts and the neighbouring pickers and popups have moved to the App.Drawing tree list view. Its item type, properties and calls no longer match, and it still uses the old accounts table instead of the category table. It also has no constructor that wires its buttons, edit box and selection events, and it offers no way to delete a category. The manager should work on the new tree again. Deleting a category should also remove all its subcategories, and the name box and Delete should be available only while a category is selected.

Today this control is written against global::Support.TreeItem and a Host property on categoryTree. Selection reads Tree.SelectedItem. The edit box shows the item's Text, and the path label comes from Tree.GetPath(" : "). Renames write back to currentItem.Text, and new categories go through Tree.AddItem into categoryData.Accounts. The Tree property now returns categoryTree.arListBox as an App.Drawing.TreeListView, and CategoryPopup already reads SelectedNode and the node's Tag on that control. So this file is the part still speaking the old vocabulary. It cannot line up with the new tree until it switches to App.Drawing.TreeNode, SelectedNode, Name, GetNodePath and AddNodeCore, and uses arListBox wherever it touched Host for Refresh, ClientSize, CreateGraphics and Font.

I could wrap the new tree so it keeps the old member names. But the picker and popup already call the new API directly, and a wrapper would leave two vocabularies for one control. Renaming in place keeps the handlers as they are and only changes which members they call. The data side follows the same rule: CategoryPicker2 now looks rows up through ledger.Category.FindById. So adding a row here should use categoryData.Category.NewCategoryRow and Category.Rows.Add, and no longer the Accounts table. The row type stays CategorySelection.AccountRow, so the Tag casts in the indent and outdent handlers keep working.

The handlers exist, but nothing hooks them up, and OnAddClick already calls an UpdateButtons method that this file does not define. I'll add a constructor that runs InitializeComponent. It subscribes OnTreeSelectionChanged to the tree's SelectionChanged through App.Drawing.StateChangedHandler, hooks KeyPress and Leave on tbEdit, and hooks Click on Add, Delete, Make Sub and Promote. Up and Down each just forward to Tree.MoveUp and Tree.MoveDown, so small inline delegates are enough there. The button-state method makes tbEdit visible and btnDelete enabled only while currentItem is non-null.

Deleting needs care with the hierarchy. A category row can have children whose ParentId points at it, and dropping only the selected row would leave orphans in the table. I'll walk the node's Nodes recursively, deleting descendants before the node's own row, and only then call Tree.RemoveSelected. Then I clear currentItem and the path label and refresh the button state. The recursion deletes data rows but never removes nodes from the collection it is walking, so enumerating Nodes is fine. A null currentItem would throw on Nodes. The Delete button's enabled state is the guard against that, so the button state has to stay correct. Where currentItem gets set on selection still needs a look, because that state depends on it.

MeasureItemWidth has to measure the node's Name with arListBox's font and client size, since Text no longer exists on the node type. The Enter path in the edit box commits and then refreshes arListBox. The commit path writes the new name to currentItem.Name, so the tree shows the rename without a reload. Other forms that still reference the old Support types probably need the same pass, but that is outside this file.

A test should pin down a few things. Selecting a node fills tbEdit with its Name and lblPath with the " : " joined path, and clearing the selection empties the label. Pressing Enter commits a rename to both the row and the node. Adding with nothing selected gives ParentId -1. Deleting a parent with nested children removes every descendant row from the Category table along with the node. After a delete, tbEdit is hidden and Delete is disabled.